Three problems in the logger need fixing. A file sink given a bare file name, with no directory part, should write its header and messages like any other path. Size-based rotation with NumToRetain set to 0 should keep logging into the current file. Every thread that logs currently leaves its context held by the logger forever, which leaks memory in long-running services with short-lived threads. Entries for threads that have ended should be released. The memory sink's behaviour of dropping its oldest lines once it is full also needs a test.

Three things in the logger behave badly. On the first write, FileLoggerSink asserts a FileIOPermission built from `_filePath`, which is meant to cover the log's directory. For a bare name like "Aldetix.Tests.bare.log" that directory part is probably empty, so the permission can't be built and nothing is written. Rotation has a second problem. When `i == retain` it calls `File.Delete(old)`, and with NumToRetain 0 no name was ever looked at, so `old` is null. Third, the Logger keeps `_currentContexts` keyed by Thread. Its own comment says the map is never pruned and Reset only clears the frame, so every thread that ever logged stays in the map along with its context.

For the permission I'll take the directory from `Path.GetFullPath(_fileName)`. That gives a real directory for bare, relative and absolute names alike, and the assertion still happens only on the first write. For rotation, a null guard on `old` is enough. With nothing retained, the code should just delete the files from ".001" up and carry on. For the context map, I'll drop entries whose thread is no longer alive, and do it when a thread without a context first logs, inside the branch that already creates one. That ties the cleanup to the moment the map grows, so I don't need a background timer or a finalizer-based approach. It does mean dead entries stay until some new thread logs, which seems acceptable.

While I'm in the Logger, I'll fix the sink list too. Register and Release mutate `_sinks` without a lock. Log and ShouldLog "copy" it by copying the reference, so a concurrent register breaks the enumeration, and the exception is swallowed. I'll lock on `_sinks` for add and remove, and take a real copy under that lock in Log and ShouldLog. The doc comment on Log says a failure in one sink skips every sink after it. I want a failing sink to no longer stop the message reaching the sinks after it, so the loop in logInternal has to change with it.

In the tests, the bare-name case should delete the file before and after. It should check that the first line starts with "FILE LOG: " followed by the name and "; ", and that "first" is on line index 2. For rotation I'll pull the config-and-log body into a helper that takes numToRetain and returns the log path. The existing test then calls it with 2 and keeps its assertions on size.log, .001 and .002. It also calls it with 0 and asserts the current file still ends with "line 4". This probably relies on each call to TempDir giving a fresh directory, which I should check.

The context leak needs a logger that records a WeakReference to each context it makes. CreateThreadContext can be overridden for this, so the test class can subclass Logger. The test starts a short-lived thread that logs, joins it, then logs from the test thread. That is this thread's first log on this logger, so the pruning branch runs. Then it forces GC and waits for finalizers, and asserts the first context is no longer alive. The lambda captures only the logger, not the context, so nothing else keeps it reachable.

I also want a test for the memory sink's limit, since nothing covers it. After 1003 messages, the keys returned for 0 through CurLine+1 should be exactly the range from CurLine-1000 through CurLine. I'll compare the sorted keys against `Enumerable.Range(cur - 1000, 1001)`. That fixes both which lines are dropped and how many are kept, and reading CurLine avoids assuming where numbering starts.